The entity details code for Store, and for the other entities such as Product, Customer and Movie, is written inconsistently. Every constant read-only or allow-save-with-errors check declares a local boolean set to false and then returns it. The static constructor's throwaway local that forces the StoreID property entry to initialize has a different name in each entity class. This boilerplate is noisy and hard to compare across entities. I want these spots made uniform and minimal, with no change in behaviour: each method still returns false, and the StoreID entry is still touched once.

Right now the Store DetailsClass static constructor builds __StoreEntry from the create-new, created and allow-save-with-errors callbacks. It then assigns DetailsClass.PropertySetProperties.StoreID to a local called _storeID_PropertySetEntry. That local is never used afterwards. Its only job is to make sure the StoreID entry's static field is touched during type initialization. __Store_AllowSaveWithErrors and every per-property _X_ComputeIsReadOnly method (StoreID, StoreType, DistrictID, StoreName, and so on through GameRoom) declare a bool named canSaveWithErrors or result, set it to false, and return it.

None of this is wrong. It is inconsistent and verbose across entities. Product calls the same local @__ProductID_Entry, Customer calls it _CustomerID, and Movie calls it p1. Their boolean locals are result or __result, and some have a blank line before the return. Reading or diffing these classes side by side is harder than it needs to be, and a reviewer cannot easily tell whether the differences mean anything.

I plan to rename the constructor local to initializeEntry in every entity and keep the assignment. I considered dropping the local and writing the property access as a bare statement. A member access on its own is not a valid C# statement, and a discard would probably work but reads less clearly. I also cannot remove the access itself. It probably forces the lazy static initialization of the PropertySetProperties entries, so removing it could change when the entity's properties get registered. A named local keeps the side effect and says what it is for. For the boolean methods, returning the literal false directly is the obvious simplification. The intermediate variable adds nothing, since nothing ever sets it to true.

The edge cases are small. The method signatures stay unchanged because they are passed as delegates, such as Func<Store, bool> into the Entry constructor and probably the property entries further down. Parameter names stay as they are in the Store file, although Customer's property stubs also get their parameters renamed for consistency. The _X_Validate methods keep their current bodies, and I leave the other methods alone. The same pattern has to be applied to every entity's details class. Product, Customer and Movie clearly need it, and the remaining entities still need a look so that none keeps the older form.

Where the read-only or save-with-errors answer might legitimately depend on user code, I would keep a variable. In these Store methods the value is a constant false with no partial-method hook in between, so collapsing it is purely cosmetic. I still need to check that no partial method or custom code elsewhere expects to change these results, for example through a ref parameter.

Tests should confirm that behaviour is unchanged. A Store can be created through the entity set. Every Store property reports not read-only. Saving a Store with validation errors is still refused. The StoreID property entry is initialized once the DetailsClass static constructor runs, so accessing Store details does not fail on a missing property entry. The same checks should pass for Product, Customer and Movie.